The customer-group ID lookup does not return a customer group ID. It queries the Company table and hands back a CompanyID. Anything that expects a CustomerGroupID gets the wrong key, or "-1". It should find the customer group by name and return that group's ID, and it should do so the same way in every form.

The lookup in this file builds "SELECT CompanyID FROM Company WHERE Name = @Name", binds @Name to name ?? "", and reads the CompanyID column. If it finds a row it returns that value, and otherwise it returns "-1". Two doc comments elsewhere already admit the problem: "Despite its name, it looks up a CompanyID by company name." So the cause is simply the wrong table and column. Callers probably store whatever comes back as a customer group reference, which means they are linking to company rows. That works only by accident, when the two sets of IDs happen to line up.

I am keeping the fix narrow. It points the query at CustomerGroup, reads CustomerGroupID, and keeps the parameter handling and the "-1" sentinel. Pulling the copies into one shared helper would be cleaner, but that is a larger change. For now I am correcting every copy the same way and updating those doc comments. Two things still need a look: whether a CustomerGroup table with those column names exists, and what happens when several groups share a name, since only the first row is read. A test should check that a group name resolves to its group ID, that a name that exists only as a company returns "-1", and that a null name is treated as an empty string.